A Tenia event whose line number is three characters long, such as "A12", does not produce the expected call message; the substring extraction probably throws. Line numbers shorter than four characters should fall back to SystemNo "0" and PortNo "00", as the code comment already promises.

When a packet is parsed, sysno comes from the second character of MyPacket.LineNo and portno from the third and fourth. The guard before this extraction checks for a length of at least 3. A three-character value like "A12" passes the guard, but Substring(2, 2) then asks for two characters where only one exists, which probably throws. The comment beside the guard says shorter line numbers keep the defaults "0" and "00", so the guard is off by one. The fix is to require a length of at least 4, which matches the highest index read. I am not padding or partly parsing short values, because the comment says the defaults should apply.

In the existing Tenia test I will send a 1961 packet with line "A12" after the "A123" case. The test must check that a third message arrives, that its CallID ends in "000", and that it carries SystemNo "0" and PortNo "00". This shows that the defaults are used and that nothing fails.